Three problems in the number-mode controller. Touch swipe sensitivity should follow the real screen width, but the value is fixed too early to do that. A tap on a cube followed by a drag that starts on empty space can still turn that stale cube. Pinch-zoom keeps zooming after the fingers stop moving. Each should behave correctly.

In ControllerNumber, fingerActionSensitivity is set in its field initializer from Screen.width * 0.05f. That runs when the object is constructed, and Unity probably doesn't promise a meaningful Screen.width that early. The pinch code works out offSet from oldTouch1/oldTouch2 against newTouch1/newTouch2 and changes fieldOfView and orthographicSize. It never stores the new touches back as the old ones, so every frame measures against the old baseline and the zoom builds up even while the fingers are still. On mouse down, rotateObj is only written when the raycast hits something. A press on empty space therefore keeps the cube from the last press.

My fixes: I'll assign the sensitivity in Start right after GetScreenSize, keep the field declared without an initializer, and clear rotateObj before the raycast. After applying the zoom I'll set oldTouch1 and oldTouch2 to the new touches, so the next frame only counts the new movement. Controller and Controller1 have the same sensitivity initializer, and Controller1 has the same stale rotateObj, so they need the same treatment. Tests should pin three things: a tap on a cube and then a drag from empty space leaves the arrangement unchanged; a pinch whose fingers stop for a frame adds no more zoom; and the sensitivity comes from the screen width at Start.